The alert dialog's button handlers pass bare numbers (4 and 5) to `CommonSE.ChangeSE` to play the press and release sounds. This affects the Yes, No, Close and OK buttons. A reader has to know the sound table by heart to tell what 4 and 5 mean. If that table is ever reordered, this dialog will quietly play the wrong sounds. The dialog should refer to its button-press and button-release sounds by name. The audible behaviour must not change: every button still plays the same press sound on touch-down and the same release sound on touch-up.

Right now each of the dialog's four buttons (Yes, No, Close, OK) has a touch-down handler and a touch-up handler. Each handler looks up its button with `GameObject.Find`, gets the `UI2DSprite` and sets its local scale. Touch-down scales the sprite to 1.2 on every axis and touch-up sets it back to 1. Each handler then calls `SingletonMonoBehaviour<CommonSE>.Instance.ChangeSE`. Every touch-down passes the literal 4 and every touch-up passes the literal 5. That makes eight call sites, all using those two values.

The problem is readability and fragility, not wrong behaviour. The numbers only make sense alongside the sound table inside `CommonSE`. The one hint in this file is the comment in the Yes touch-up handler saying that sound 5 plays on every release and sound 4 on every press. If the table is reordered or extended, nothing here will flag the now-wrong numbers.

Since no other file is changing, `CommonSE` probably already exposes named identifiers for these two sounds, `SE_BTNPUSH` and `SE_BTNRELEASE`. Before I switch to them, I need to confirm three things. Their values must be exactly 4 and 5, in that pairing. They must be reachable from here as `CommonSE.SE_BTNPUSH` and `CommonSE.SE_BTNRELEASE`, so public and static or const. Their type must fit the parameter of `ChangeSE` without an extra cast. If they turn out to be enum members or a different integer type, the call would not compile as written and I would need to rethink it.

I considered other ways to remove the numbers. I could add private constants inside this handler class, or pull the scale-and-sound logic into one helper shared by all eight handlers. Local constants would duplicate knowledge that belongs to the sound manager and could drift from it. The helper refactor is reasonable but goes beyond the goal. It would also change how each handler is written, and the per-button `GameObject.Find` calls make that riskier than a direct substitution. So I will replace the literal with the matching name at each of the eight sites and leave the rest of every handler untouched: the lookups, the scale values and the call through the singleton.

For edge cases, the main risk is swapping the two names at a site, which would make presses sound like releases. I will check each site against its handler's role: touch-down (scale 1.2) gets the push sound and touch-up (scale 1) gets the release sound. Other screens probably also pass 4 and 5 directly. That is worth a search, but I am keeping this change to the dialog. The explanatory comment in the Yes touch-up handler still describes the sounds by number. It is not wrong after this change, but it now duplicates what the names say, and I may reword or drop it later.

There is little to unit-test because the behaviour should be identical. The useful check pins down that the constant values still equal 4 and 5. Ideally it also confirms that pressing and releasing each of the four buttons calls `ChangeSE` with the push identifier on touch-down and the release identifier on touch-up. A quick manual pass in the editor, tapping each dialog button and listening, is the practical confirmation.